Two problems show up in races. AI cars have no lap text, so when one finishes a lap the lap counter code throws on the missing text. The rest of that lap-completion step is skipped, and AI lap counts cannot be trusted. Ranking now needs those counts so that a car a lap ahead places first. Also, picking up a boost or a slow-down while one is already active starts another timer. That stray timer later cuts a fresh effect short. Each effect should last its full time.

When a car completes a lap, the code increments currentLap and then writes currentLap + 1 into Lap.text before it clears the lap flag. Only the player car has a Lap text assigned, so for AI cars that write throws a null reference. The throw skips `lap = false` and anything after it in that step. The ranking code elsewhere is moving to currentLap * waypoints.Count + currentWaypoint, so AI lap counts now matter. The fix I want is a guard: the lap is still counted for every car, and only the text update depends on the text being there. I don't want a separate branch on AICar. A null check says exactly what the problem is, and it also covers a player setup with no lap text.

In OnTriggerEnter, all four pickup paths share one shape: player boost, AI boost, player slow-down, AI slow-down. A flag (i or J) blocks repeat effects while one is active. But StartCoroutine for Timer, TAI, Timer1 or TAI1 sits outside that if, so every pickup starts a timer. Those timers probably reset the flag and undo the effect when they expire. A timer started by a repeat pickup therefore outlives the first effect and ends a later one early. I'll move each StartCoroutine inside its guarded block, next to setting the flag. Restarting or extending the running timer on a repeat would be another option, but the existing comment already says repeats add nothing. Ignoring them fully is the consistent choice, and I'll update that comment.

Tests should cover these cases. An AI car driven through its waypoints reaches currentLap 1 without error. An AI car a lap ahead ranks first even from a lower waypoint. A repeat pickup during an active boost does not shorten the next boost, checked by horsepower just before and just after that boost's full duration.